The test harness cannot drive a battle. Level 1 is registered as an empty "GameScene", so entering a quest loads nothing the battle code expects. Presses also always land at the screen centre, even when the battle code raycasts from the pointer to find what was tapped. Quests should be playable end to end in tests, so that timing out, winning a survival quest and beating every wave can be checked.

Right now level 1 is registered under the name "GameScene" with an empty builder, so loading it gives an empty scene. The battle scene needs a manager with its inspector fields filled in, two cameras, and colliders on specific layers. I'm writing a separate builder for that and registering it as Battle.Build under "gamescene". That is the name the battle level is known by, so the loader probably asks for it in lowercase; I still need to confirm how the lookup treats the name. The second problem is that the press helper always puts Input.mousePosition at Centre. That works for NGUI buttons, which receive OnPress via SendMessage, but the battle's tap zones (head, body, near and far miss) are found by raycasting from the pointer.

So for a target that has a Collider, I'll project its transform position with WorldToScreenPoint through the first camera whose cullingMask includes the target's layer. The main camera excludes the UI layer and the 2D camera shows only that layer, so exactly one of them matches. Targets without colliders, or with no matching camera, fall back to Centre, which keeps existing menu taps working as before. The tests should cover a timeout back to stage select, a survival win, and a win by downing every wave.